EncryptedReader's list-filling overloads are all named FillFloatList, even the ones that fill int and string lists. ReadIntList and ReadStringList call FillFloatList, which misleads anyone reading load code. The overloads should share a neutral name that fits every element type.

Right now EncryptedReader has three FillFloatList overloads, for List<int>, List<float> and List<string>. Each clears the list, reads a count with ReadInt, then fills the list. Overload resolution already picks the right one from the argument type, so the type-specific name buys nothing and only misleads on the int and string versions. I could give each type its own name, but that would make every call site spell out the type that the argument already gives. So I'll rename all three to FillList and keep them as overloads with the same parameter types.

The internal calls in ReadIntList and ReadStringList need updating. So do external callers, such as RandomSource.LoadSamples and CharacterEnemy's load path for mCombatActionSequence. I'll search the project for any remaining FillFloatList calls. The read logic itself doesn't change, so the save format stays the same. A test should write int, float and string lists and read them back with FillList, checking that the contents and order match.